A menu class in the Janus UI internals has no constructor that takes its commands, parent item, owner, popup settings and popup/in-bar mode. Menus opened from a bar, a context menu or another menu need one so they start out fully wired.

The class JNSCT holds a command collection in cam, a parent item in byg, an owner in cao, popup settings in byz and a popup flag in bzq. It also has two control item collections, byn and cal. Nothing fills these in a single place when a menu is opened from an item, so callers cannot create a menu that is ready to use. I'm adding an internal constructor that takes all five values. It first calls q(), presumably the base setup, then assigns the fields, creates both ControlItemCollections owned by this menu, and finishes with a(). The field assignments have to come before a(), which probably builds the items from cam and may read the owner or the settings.

The popup flag matters because a popup menu is its own window with a shadow, while a menu laid out inside a bar is not. The doc comment should say so. Nearby code pairs subscribing to command changes with unsubscribing, and that pairing probably relies on cam being set once, here. A test should open a menu both ways and check that the parent, the owner, the settings and the item collections are set, and that only the popup variant gets its own shadowed window.